Two paper-size flows in the preferences dialog have no test coverage. In the first, the user expands the most-frequently-used paper list, picks A2 and presses OK while the list is still open. In the second, the user sets a custom size in one preferences window, then a different custom size in a later window of the same app. Both need tests so the user's last choice is reliably what gets printed.

The existing tests, such as CustomPaperSizeIsFoundAgainOnReopening, use a SamplePreferences helper. It exposes the view model, a PressOk that returns the resulting ticket, and a PrintHelper for stored user properties. Neither of these two flows is covered yet. The first test expands the Mfu list through ExpandListCommand and sets MfuSelectedIndex directly, without collapsing the list. I look up the index with FindIndex on DisplayName "A2", skipping CategoryHeaderOptionViewModel entries, because a category header could probably share a display name with a real option. If A2 isn't found, the index becomes -1 and the assertions fail, which is the outcome I want. The test then expects PageMediaSize to be "ISOA2" and the MFUPaperSize user property to start with "ISOA2\n". That pins both the ticket and the persisted most-recently-used entry, not just one of them.

The second test targets state that might outlive a single window. It could be cached custom sizes or a shared list. The first window commits 300 by 400 through CustomSizeListCommand and OK. The second window enters 500 by 700 the same way, and its ticket must still report CustomMediaSize. I keep each window in its own using block so disposal runs between them, the way it would in the app. This work only adds tests. If either one fails, the production code behind the Mfu selection or the custom-size handling still needs a look.